The methods on the section geometry class have short, cryptic names: csw, csy, cte, cta and ctb. The property classes that call them are hard to read and review because you cannot tell what each call does without opening the geometry class. Give these internal members names that describe their behaviour, and update every caller so the project still builds and behaves exactly as it does now.

GeomXsect already has comments that tell me what csw and csy do. csw sets the section from its profile curves and, when forceSecCentroid is set, moves the centroid to the origin. csy rotates the section about the member x axis. cte applies a Transform to every loop and to the centroid. cta and ctb return the y and z extents of the no-fillet loops. In the base properties class, the rotate and transform wrappers, getWidth, getDepth and the GeomXsect builder all call these names. Readers have to keep jumping into the geometry class to follow that code. I plan to rename them SetFromCurves, Rotate, TransformBy, GetWidth and GetDepth. That fits the wording of the comments and the existing public getWidth/getDepth. The alternative is to just add comments at each call site, but that leaves the opaque names in every future caller.

This is a pure rename. Signatures, bodies and visibility stay the same, so the members remain internal. Every caller has to move with it: the base class here, computeAttributes in the curve-based profile, and GeomXsect's own internal calls from SetFromCurves and Rotate into TransformBy. Other files probably call these methods too, so I need to search the whole project for csw, csy, cte, cta and ctb. A test should pin down that width, depth, rotation and centroid-forcing results are the same before and after the rename.